The check for whether a booking's Haben account is a cash/bank account gives wrong results. The lower bound of the account range is never applied. Also, processing halts at a hard debugger break even when no debugger is attached. Only bookings whose Haben account falls within the mandant's money-account range should take this path, and a normal run must not stop there.

The condition compares Convert.ToDouble(datensatz.Haben) with haben. Both come from the same string, so that half is essentially always true. Only haben <= geldkonto.Last() actually restricts anything. The result is that any Haben account up to the upper bound counts as a money account: up to 8999 for KontenrahmenId 1, up to 4999 otherwise. Ordinary revenue or expense accounts end up building an AddisonBuchungssatz there. I'll compare haben against geldkonto.First() and geldkonto.Last(), which is clearly what the two-element array is for. Both bounds stay inclusive.

The unconditional Debugger.Break() looks like a leftover breakpoint. Outside a debugger it can launch the JIT debugger dialog or stop the process. I'll guard it with Debugger.IsAttached rather than delete it, so it still helps during development. A test should check that 8000 and 8999 count as money accounts under KontenrahmenId 1, that 7999 and 9000 do not, and the same at 4000/4999 for the other chart.